Intelligence bundles have two problems. A finding in the Rejected state is not listed as withdrawn, so consumers never learn that it was retracted. After a target store imports findings with SS- ids, it can later hand out one of those same ids again. Both need fixing, with tests.

When a bundle is written, IntelligenceBundle collects withdrawn entries only for findings in the Withdrawn or Superseded state. A Rejected finding is therefore exported as an ordinary row and is missing from the manifest's withdrawn list. On import, each finding is upserted as it was written, but the target store's finding_seq counter is not touched. The next call to NextFindingSequence can then return a sequence that already belongs to an imported SS- id, and that id gets issued twice.

The fix adds Rejected to the withdrawn filter. For import, I add a raise-only method on the store that moves finding_seq up to the parsed sequence when the counter is lower, and never moves it down. The import parses the digits after the last '-', but only for ids that start with "SS-" and parse as a number, so other ids are skipped. The tests check two things: a rejected finding added to a source that already has one withdrawn entry gives a WithdrawnCount of 2, and after importing the fixture, NextFindingSequence returns 2.